Many member names in the transponder indicator form no longer say what the members do, and some point the wrong way. The handler wired to Deactivate is called Activate. The MouseUp handler is named as if it handled MouseEnter. The tick handler and the lock item's handler carry unrelated timer names. The flag that holds the digits while a code is sent is called setDST, and a local variable is misspelled. This makes the form hard to read and easy to misjudge. Each name should state its real purpose, and behaviour should stay exactly the same.

The form works, but its names tell a misleading story. setDST has nothing to do with daylight saving. It is set in EnterDigit and in the preset branch of Interact, and it keeps the tick from overwriting the digit sliders while a squawk code is being sent. rcClock is the local elapsed-seconds counter, which tmr_rapidClock_Tick increments once per second. ReadingFromIni_DateMode reads the preset code, the elapsed-timer choice and the date order, not only the date mode. ReadingFromIni_DateTimeSettings reads no ini at all: it opens the memory-map readers. ReadingFromIni_XPDR also reads no ini. It spreads a code string across the four digit sliders, and the tick calls it with the live value from the sim. CountSeconds does not count anything either: it formats a second count as hours, minutes and seconds for display.

The event handlers are worse, because their names contradict the events they are wired to. Activate is subscribed to Deactivate, and the name also overloads Form.Activate(), which is a trap for anyone who calls it. iw_main_MouseEnter is attached to MouseUp. tmr_ctxMenuInstrument_TimeReset_CheckedChanged handles CheckedChanged on ctxMenu_instrument_OnTop. Interact_MouseMove is the MouseMove handler for iw_main. tmr_instrumentUpDateTime_Tick belongs to tmr_instrumentTick. I will rename each member after what it does. The handlers will follow the designer's control_Event pattern, so the wiring in InitializeComponent reads straight: iw_main_MouseUp, iw_main_MouseMove, IndicatorForm_Deactivate, ctxMenu_instrument_OnTop_CheckedChanged and tmr_instrumentTick_Tick. The others become sendingCode, localElapsedSeconds, ReadingFromIni_Options, OpenMemoryMaps, ShowSquawkCode and ShowElapsedTime.

I could add comments explaining the odd names and leave the names alone, but the names would still mislead at every call site. The comments beside setDST and OnInit already describe the right purpose, which shows the mismatch is with the names themselves. A full rename costs little here, because every member is private and referenced only inside this form and from the tests.

While I am in here I will fix the misspelled localTmeOfDay. I will also drop the redundant cast in the wheel zoom factor. e.Delta divided by 1000.0 is already a double, so the result does not change. The comments that mention setDST or rcClock by name have to be updated too, or they will name members that no longer exist.

Everything else stays as it is. The timing stays the same, including the 250 ms sleep that holds the flag. The one-tick lag in the power state and the string-table lookups also stay. This is purely a naming change.

The risk is in the tests, which reach the handlers and fields through reflection by string name. DeactivateHandler, the Tick constant, the MouseMove call and the Harness.Set on the elapsed counter all use the old names. A missed string would fail only at run time, not at compile time. I will update those strings and then check that the existing tests still drive the same paths. In particular, setting localElapsedSeconds to 3724 and raising the rapid-clock tick must still show 01, 02 and 05 in xpndrClockEFT. Hovering b1vol must still give the hand cursor and the date element the default cursor. After that, I will search the rest of the project for any other string reference to the old names.